Text-size measurement now takes a limit on the number of lines to measure instead of a rendering mode, so both value-drawing paths in the tree view drawing code no longer fit. Cell values should still be measured and centred vertically as a single line of text.

Both value-drawing paths call ControlBase.GetTextSize with TextRendering.GDI as the last argument. They use the returned height to centre a value rectangle inside textDrawRect, with a 2 px inset on each side. ControlBase.GetTextSize now takes an int that limits how many lines are measured, where 0 means every line. Passing a rendering mode is no longer correct. I will pass 1 in both places so only the first line sets sz.Height. That way a value containing line breaks is centred like a single line and does not produce a tall rectangle that spills past the text area. I will not pass 0, because measuring all lines would change how multi-line values are placed.

The comment above the first call still says measurement always uses GDI rendering, so it needs another look. Other callers of the old signature probably need the same fix. A test should check that a value with embedded newlines gets a valueRect height equal to a one-line measurement and stays vertically centred.